Several test classes each carry their own copy of the same reflection code that captures every writable static field of VarPublic and sets it back in Dispose. The duplication should go: one shared capture-and-give-back step that every such test uses, so the behaviour cannot drift between copies.

Today the Review5 SalesTests class builds a Dictionary from typeof(VarPublic).GetFields with Static, Public and NonPublic flags. It skips init-only and literal fields and reads each value when the instance is constructed. Dispose closes VarPublic.conPublic and then writes every value back. The same three-line initializer and restore loop appear almost word for word in the Review9, Review12 and Issue26 test classes. I want a small internal sealed class in the shared Tests namespace, next to the existing form helpers. It takes the snapshot in its constructor and has a Restore method. A static helper returning a dictionary would also work, but then every class would still need its own restore loop.

The field filter and the moment of capture (field initialization, before the constructor body) must stay exactly as they are. The conPublic close still has to come before the restore, because restoring puts back the old connection reference. Every class using the pattern has to switch over. Their using directives for Reflection and Linq probably need a look. A test should pin down that a changed VarPublic field, the invoice flags for example, returns to its original value after Dispose.